The custom fields panel shows the wrong data in several situations. A customer or site panel loads values from the service or site table whenever a more specific key happens to be set. When a record has no matching row, the previous record's values stay on screen and in the change baseline. Container panels get no field definitions. A field of type None can leave the layout stuck. Each panel should load only its own section's values, start empty when no single row exists, and lay itself out correctly.

The value loader picks its table by checking the keys in order. If _currentService is not -1 it reads cm05. Otherwise, if _currentSite is set, it reads cm04. Otherwise, if _currentCustomer is set, it reads cm03. The container query is used only when no earlier branch matches. Nothing looks at _customFieldSection. So a panel built for customer fields, on a screen where a site or service is also selected, quietly shows the site's or service's values. That is the main bug. I fix it by having each branch require both its key and a matching section, so the Service branch also needs _customFieldSection to be CustomFieldFor.Service, and the same for Site and Customer. I could have switched on the section alone, but keeping the key test means a section whose key is still -1 does not run a query like "CM05_SERV = -1". One edge case needs a look: a Service, Site or Customer panel whose key is -1 now falls through to the final branch. I should check that the container branch behaves sensibly when reached that way.

Next is what happens after the query. Only view.Count == 1 fills valueList and calls LoadCustomFieldValues. With zero rows or more than one, the controls and the baseline keep whatever the previous record loaded. Moving to a record that has no custom field row then shows stale data, and change detection compares against the wrong baseline. I add an else branch that passes an ArrayList of ten nulls to LoadCustomFieldValues, matching FLD1 to FLD10. Nulls are already what the single-row path passes for DBNull, so the emptying goes through the same code and needs no separate clearing routine.

The field-building switch has an early return for FieldType.None, so the panel is never added or counted. The layout was probably suspended on both the panel and the form before this switch. Returning without resuming leaves this.ResumeLayout unbalanced, and later layout can stall. I call panel.ResumeLayout(false) and this.ResumeLayout(false) before that return, matching the false argument the normal path probably uses. I should confirm that against the normal exit.

The sysfields_id switch maps Customer, Site and Service to ids but has no case for Container. A container panel therefore keeps whatever default sysfields_id starts with and finds no field definitions. I add CustomFieldFor.Container with id 343. I should confirm that id in the system fields data before relying on it.

Tests should cover four things. First, a customer-section panel with a site and a service also set loads from cm03. Second, a record with no matching row, loaded after one that had values, leaves every control and the baseline empty. Third, a None field leaves the panel able to lay out its later fields. Fourth, a container panel gets labels from the 343 definitions.